The navigation test in the Security UI test suite is fragile and incomplete. It asserts the visible screen immediately after each navigation action, which can race the UI. It opens the certificate screen by calling a form handler directly instead of going through the dashboard card a user clicks. The return to the dashboard also skips the sidebar caption check. The test should reflect real navigation and pass reliably.

Right now the test defines a `check` helper. It runs a handler on the UI thread, then reads the first nested control of the `contentPnl` panel once and asserts its type with `Assert.IsType`. After that it compares `nav.SelectedItem` to the expected caption. If the screen swap finishes a little after the handler returns, that single read sees the old screen and the test fails intermittently. So I want the type check to poll. I'll use `TestData.WaitFor` with `screen.IsInstanceOfType` on a fresh `OnUi` read each time. `IsInstanceOfType` also allows subclasses, which is fine here. The caption assertion stays as it is. I should probably confirm it doesn't have the same timing issue.

For the certificate path, calling `handleTrustedCertClicked` directly bypasses the dashboard wiring. Instead I'll find the `AgentGuiDescLbl` label inside the `AgentGuiSSLControl` with `MainWindow.All` and send it a click through `m_win.Click`. This checks that the card is actually hooked up. The final step back to the dashboard is currently a bare type assertion. I'll route it through `check` as well, so it also waits and verifies the "DASHBOARD" caption. That assumes the first nav item's text is exactly that, which I still need to confirm.